The change-mode class for calling a microflow is hard to read. Its parameter checks, its microflow setter and its usage reporting are full of explicit casts that add nothing: the receiver is cast to an interface it already implements, identifiers are cast to their base type before being compared with null, and a lambda is wrapped in a delegate cast. The same clutter appears across the integration code. I want these spots written plainly with exactly the same behaviour, so reviewers can see what the checks actually test.

Right now the parameter validation groups the microflow's parameter entity ids and flags a group as invalid if it appears more than once or is not among `AllowedParameterTypes`. It casts `array` and `AllowedParameterTypes` to `IEnumerable<EntityIdentifier>` just to call `Contains`, and casts the `GroupBy` result to `IEnumerable<IGrouping<EntityIdentifier, EntityIdentifier>>` just to call `Any`. The `MicroflowId` setter throws `ArgumentNullException` when `(Identifier)value == (Identifier)null`. `CollectUsages` casts `this` to `IDocumentObject` and wraps the condition lambda in `(Func<bool>)`. None of these casts change the meaning. Parameter types and delegate inference already settle them, so I can drop them and let the compiler bind the calls.

There are two spots where I have to check that overload resolution really stays the same. First, without the explicit `IEnumerable` cast, `Contains` on `AllowedParameterTypes` might bind to an instance method if that type has one. Any such method should give the same membership answer, but I want to confirm it. Second, comparing `value` with null directly instead of through `Identifier` could pick up an equality operator declared on the microflow identifier type. The same question comes up in the entity-id comparisons in the other integration files, where a comment says the cast exists to force `Identifier`'s equality. So I need to look at whether the derived identifier types overload `==`, and whether those overloads treat null and matching ids the same way as the base. If they don't, that cast has to stay.

The same cleanup goes into the sibling read mode, the mapping, the OData and the microflow-action classes, so the style stays consistent. Tests should pin down that behaviour is unchanged. A duplicated container-entity parameter still counts as invalid, and a type outside the allowed set is still rejected. Setting a null microflow still throws. The usage condition is still true only while `AuthenticationTypes.Count > 0`.